The DXF output varies with the machine's regional settings. Coordinates and heights can come out with group separators or a comma as the decimal mark, and text rotation follows the current culture too. Other readers then fail to read the file or misread it. Numbers should always be written in one fixed, culture-independent form.

FormatValue currently calls ToString("N6") on the unwrapped double. "N6" follows the current culture, so a value like 1234.5 can become "1,234.500000" or "1.234,500000", depending on locale. The text-writing code also writes rotation with a plain ToString(), which is culture-sensitive as well. DXF group values need to be plain numbers with a point as the decimal mark and no thousands grouping, so the output changes from one machine to the next.

I'm switching FormatValue to "F6" with CultureInfo.InvariantCulture. That keeps six decimals but drops grouping and fixes the decimal mark. Rotation stays outside FormatValue, since it isn't unit-converted. It gets an invariant ToString so its current precision is kept. I'll update the doc comment and the rotation comment to match. A null still throws, as before. Tests should set a comma-decimal culture and check that a value over a thousand and a fractional rotation are written with a point and no separators.